In the subject management screen's opening-balance grid, the amount columns accept any text, so letters like "abc" can be typed into a balance and break the balance logic. Amount cells should accept only numbers, and a non-numeric entry should leave the previous value in place.

Right now the grid comes from FMSubjectManageForm.Grid with headers for code, name, the direction columns, 年初余额, 借方累计, 贷方累计 and 期初余额. Only the name column's width gets adjusted, and columns 8 to 10 get hidden. Every visible column keeps the default text cell type, so typing "abc" into 期初余额 is accepted as a string. That string then probably flows into the parent roll-up and the decimal conversions used for logging and saving. The fix is to give columns 3, 4, 5 and 7 a NumberCellType. That covers the three year balances and 期初余额, and leaves out the direction columns at 2 and 6. I could parse and reject in the edit-change handler instead, but the cell type stops bad input at the editor itself and keeps the value numeric.

The change needs the FarPoint.Win.Spread.CellType namespace. The test should type 50 into row 990102, column 7, then type "abc" into the same cell, and assert that the value still converts to 50m. It should also check that the roll-up onto 9901 and the operate-log count still behave as before.